A picture attached to an answer posted as a form shows up in the reply list with the right file name. Its contents can still come back wrong, because only the URL's ending is checked today. Pictures are binary, not text, and any corruption or re-encoding along the way must be caught. Users should get back exactly the bytes they uploaded.

The test AnAnswerWithPicturesPostedAsAFormJoinsTheReplies writes only the four bytes 137, 80, 78, 71 to a temp .png. It posts the answer, then asserts three things: the total reply count, the reply content, and that the single ImgPath ends with the file name. Those four bytes start a PNG signature but are a weak probe. The test also never fetches the file, so a server or form encoder that treats the upload as text could mangle it and the test would still pass. I want bytes that can't survive a UTF-8 text round trip: the full signature including 13, 10, 26, 10, then a 0 and a 255. CR/LF also catches line-ending normalisation in the multipart body.

I'll keep the name check and pull the URL into a local. Then I'll download it with WebClient.DownloadData and compare it with the original array exactly, which needs a System.Net import. The StubServer still has to be running when the download happens, so the fetch belongs inside its using block. The form-data upload path and the stub probably need a look to make sure they store and serve raw bytes rather than decoded strings.